The background services keep their wake-up event in a field named `_e`, which says nothing about its purpose. That makes the sender and checker loops harder to read and maintain. Give the field a name that states its role, with no change in behaviour.

NotificationServer holds an AutoResetEvent called `_e`. It starts signalled, and any NewNotification from the bus sets it. The sender thread runs SendAll, then blocks on `_e.WaitOne()` and loops until `_stop` is true. Stop sets `_stop` and signals the event so the thread wakes and leaves the loop. The arms service has the same `_e` pattern: it starts unsignalled, waits up to 20 seconds per cycle, and Stop signals it. A one-letter name hides the fact that the event exists only to wake the worker early. I am renaming it to `_wakeUp` in both services so the two stay consistent.

This is a pure rename. The initial state, the wait calls and the timeout stay exactly as they are. While I'm in the arms service I'll also drop the redundant `new Nullable<DateTime>(...)` wrappers on LastDisconnected and LastHeartbeat, since the implicit conversion does the same thing. Other services may use the same `_e` pattern and still need a look. No new test is needed, because existing start/stop behaviour should pass unchanged.